When a force-velocity data entry is cloned, some of its settings are dropped and come back as defaults. These are the destination offset, stop-on-arrive along X only, force proportional to distance from the target, and X direction taken from horizontal input. Copies should carry every configured setting, so cloned moves behave the same as their source.

The copy method in ObmeRix.Data builds a new instance with an object initializer, assigning fields one by one: Motion, Destination, Direction, Priority, ForceDuration, IsStopOnArrive, ArriveDistance, ApplyGravity and others. Four members are not assigned: DestinationOffset, IsStopOnArriveX, IsApplyForceProportionalToDistanceFromTarget and ApplyDirectionXByHorizontalInput. The clone probably gets default values for them. Any code that works on a copy will then ignore the target offset, the X-only arrival check, distance-scaled force and the input-driven X direction, even though the source asset sets them.

The fix is to add these four assignments to the initializer, each next to the field it belongs with. A reflection-based or memberwise clone could stop this from happening again, but it would change how the existing hand-written copy works. So I keep the explicit style. I still need to check whether other fields of the class are missing from this method. A test should set non-default values on all four fields, clone the object, and assert that each value matches the source.